The relay and graph-element code calls helper methods with single-letter names such as `a`, `k`, `c` and `j`, so readers can't tell what a call like `base.a(relay)` or `Props.k(...)` does without opening the helper. Give these helpers descriptive names across the project so call sites read clearly, with no change in behaviour.

In this relay class, `CopyFrom` calls `base.a(relay)` right after `StartSettingValues`. That copies the base relay settings before the CT ground fields and the rest. It ends with `this.a(this.DBID)`, which runs inside the StartSettingValues/EndSettingValues pair. From its argument, it probably stamps the relay's DBID onto its sub-relays. The properties merge calls `Props.k(...)` with a cloned child, and the CT check calls `base.a(inputName, ct)` before reading the CT primary and secondary values. The overloads named `a` make the base copy, the DBID stamp and the CT check all look alike. Comments are a poor fix because they drift from the code. Renaming the helpers themselves fixes every caller at once.

I'll use `CopyRelaySettings`, `StampSubRelayIds`, `ReplaceOrAddChild` and `CheckCTRatings`. The rename touches shared helpers, so every caller in other files has to change together: the generator and load default-property builders (`k`, `c`), the label-arrow version upgrades (`j`, `h`), `UpdateVoltage` and others. Renames across overloads are risky, so I need to check each call site resolves to the same method as before. A build plus the existing copy and load tests should confirm behaviour is unchanged.